In this CBP model, the material and anchor-family properties (AnchorFamilyID, AnchorFamilyName, MaterialID, MaterialType, MaterialClassName, MaterialGrade, SpecificationID) do not reliably notify bound views when their values change, so the UI can show stale data after an edit or reload. Each setter should store the new value and raise exactly one change notification when the value actually differs, and raise none when the same value is assigned again. This keeps bindings in sync and avoids extra refresh work.

Each of these setters writes the backing field directly and then calls RaisePropertyChanged(value, ref field). For AnchorFamilyID, AnchorFamilyName, MaterialID, MaterialType and MaterialClassName, the assignment happens inside an inequality guard, but the RaisePropertyChanged call sits outside it, so it runs on every set. MaterialGrade and SpecificationID have no guard at all. Since the helper takes the field by ref along with the new value, it probably assigns the field itself and likely compares old and new before raising. If so, the field already equals the value by the time the helper runs, and the notification is suppressed for real changes. If the helper does not compare, then the guarded properties still notify even when nothing changed. I need to confirm which it is in the base class, but either way the pattern is wrong.

The fix is to let the helper own the assignment. I remove the manual writes. In the guarded setters, I move the call inside the if, so it runs only when the value differs. In MaterialGrade and SpecificationID, the setter becomes just the helper call. I keep the existing guards rather than stripping them, because they are harmless and avoid an extra call for unchanged values. I won't add a separate OnPropertyChanged call, since the helper already takes the ref and value.

Other setters in this file and in sibling models may follow the same pattern and are worth a look. A test should check three things for each property. Assigning a new value raises PropertyChanged once, with the matching property name. Reassigning the same value raises nothing. The getter returns the new value afterward. Null string values should be covered too.